Sorting the order and queue lists by clicking a column header needs to be driven by which headers actually carry a sort column. Today the allowed columns are kept as separate name lists that can drift from the designer, and clicking a header that has no sort column should leave the order alone. Several other behaviours also need covering by tests. An empty status filter must show no orders. Leaving the note box must save the note without undoing a status the user just set. A personal invoice's stored invoice data must begin with the buyer's name and street.

Right now the order list checks the saved sort column against a hard-coded array of names in the designer's column order. The queue list keeps its own array of allowed columns. The order list also builds its empty status filter as "0 = 1". The header clicks are not exercised by the UI tests. They call SelectForms with filters loaded from JSON, and the one test that clicks toolbar handlers builds its own reflection flags inline. I want the tests to drive the real column-click handlers. Then whatever decides the sort column, which is now the header's Tag, is what gets checked, not a parallel list.

The first thing I need is a small static Invoke helper. It finds a non-public instance method on MainForm and calls it with the form as sender and a given EventArgs. The paging test's local Click function can reuse it instead of repeating the BindingFlags. The FormPageSize field still needs its own reflection call, so that stays inline. With Invoke in place, a local ClickHeader can turn a header field's name into a ColumnClickEventArgs. It does this by taking the header's index in the named ListView's Columns.

For the order list, I load a filter that includes canceled orders. Clicking the received-date header should bring a1b2c3d4-0005 to the top. That column shows DateCancel for canceled orders, so this ties the displayed value to the sort. Clicking the status header should then leave 0005 first. I expect that header to have no Tag, so the click changes nothing, but I still need to confirm this in the designer. For the queue, I add two stock entries, "a" then "b". I click columnHeader29 twice so the sort direction toggles back, and expect "a" in the first row's object column. A click on columnHeader32, probably untagged, must not reorder. The test resets Filters at the end because that state is shared with the other tests.

The empty status case matters because the In helper is losing its special "0 = 1" branch and will emit "IN ()", which SQLite accepts and matches nothing. Loading an empty FormFilterStatus and calling RefreshForms must leave FormListView with no items. That pins down both the SQL and the list refresh around it, not just SelectForms.

For the note box, the risk is that leaving the box saves the selected order from an object loaded before the status button ran. That would write back the old status along with the note. The test forces the ListView handle to exist so that Selected and Checked stick. It selects and checks order 0001 and fires SelectedIndexChanged and the package status button. Then it types a Polish note and fires textBox12_Leave. After that, the row read back must be STATUS_PACKED and must have the note. The handler's name is unclear but it is what the designer wires, so I have to call it by that name.

Other changes go with this. The buyer fields are renamed to BuyerLogin and BuyerEmail, and the phrase search moves to buyer_login and buyer_email. Queue entries use Object1Id and Object2Id, and an existing queue test must follow that rename. I also add an assertion to the fetch test. The invoice_personal order's InvoiceData must start with "Anna Nowak", a CRLF, and "Leśna 3", so the address formatting for personal invoices stays fixed.